The paging and layer-filter query code in this data-access class builds its SQL through helper calls whose names do not say what they do. SelfHolder020.Format, SingletonHolder80.Format and Cornet.Build are used for plain text formatting, and row and column values are read through InstanceHolder20.Scale and Sentinel0053.Round, which sound numeric. This makes the query construction hard to read, review and debug. The code should use ordinary .NET string formatting and DataRow access. The generated SQL and the paging results must stay exactly as they are today.

This class has two query routines. The first counts rows for a where clause and then fetches a page, using offsets computed from page and pageSize. The second reads a layer table. It looks at the first row's kind column and then either uses a default prefix and filter or loops over every row. For each row it checks the kind and a second column and appends a formatted fragment to layerFilter. It then builds the count and page statements from the countArgs and pageArgs arrays. Every format step goes through SelfHolder020.Format, SingletonHolder80.Format or Cornet.Build. Every cell read is written as Sentinel0053.Round(InstanceHolder20.Scale(rows, i), column). Those names are unclear and misleading, because nothing here is rounded or scaled.

The goal is readability without any change in behaviour. I will replace each formatting helper with string.Format, passing the same format string and the same arguments in the same order. I will replace each nested cell read with a direct index, rows[i][column]. I am leaving InstanceHolder0247.Format, SentinelHolder39.Query, DapperExtensions.ExecuteSingle, NullableIntResetter, IntConstants and StringResources alone. They are separate concerns, and changing them in the same pass would widen what I have to verify.

Overload binding needs care. ObjectArrayFactory.Create is passed as the only argument after the format string, so string.Format treats it as the params array only if it really returns object[] or another array of a reference type. If it returns a single object, it becomes one argument instead. I need to confirm its return type. The same applies to countArgs and pageArgs. If either is declared string[], array covariance still binds it as the params array, so that case is fine too. The Cornet.Build call with three trailing arguments and the SingletonHolder80.Format call with one map onto the matching string.Format overloads.

There are failure modes to check. string.Format throws FormatException when the template references more arguments than it receives. A DataRow string indexer throws when the column is missing, and Rows[i] throws when the index is out of range. I should probably check what the old helpers did in those cases. If they swallowed errors or returned defaults, the try blocks and the Rows.Count guard would now see different behaviour. The first-row read is already guarded by the Rows.Count comparison against IntConstants.Get(216376). The loop bound is Rows.Count, so direct indexing stays within range as long as those constants have the values the code assumes.

The same pattern appears in sibling classes in this namespace and in the phone interface code. Those places use SelfHolder020.Format, SingletonHolder80.Format, Cornet.Build and SlotHolder079.Hash for formatting, and InstanceHolder20.Scale with Sentinel0053.Round or SelfInstanceHolder057.GetCellText for cell access. Some of them also use VesperMarker.Serialize and Supplier.Select2 to create and query a DbHelperSQL. It makes sense to convert those in the same sweep so the codebase reads consistently. The helpers themselves should stay until a search confirms nothing else calls them.

A test should pin down the exact SQL text. For a fixed where clause, page and pageSize, the count and page statements must match the previous output character for character, including the computed offset bounds. For the layer routine, I would feed small tables that exercise three cases: the default branch for a single row of the special kind, each of the three kinds, and both values of the second column. Then I assert the resulting layerFilter and prefix.